The Chinese product name in the shell is out of date. On a Chinese Windows UI the shell still calls itself 华速收银, while the product is now 快捷收银. Every window title or label built from `AppName` or `OtherAppName` therefore shows the wrong brand. The name should change, and nothing else about the shell may change: language selection (zh/es/ca from the shop's kv.json, falling back to Chinese), data-directory discovery, and reading the file while the checkout app writes it must all work as today. The comments in this class are also part English, part Chinese, and in places misleading, which makes it harder to maintain.

`ShellText` serves two purposes. It picks the app name from the Windows UI culture: `ZhWindows` checks whether `CurrentUICulture` starts with "zh", and `AppName` and `OtherAppName` choose between `NameZh` and `NameEn`. It also resolves the display language for `Tr`. The `Lang` getter throttles disk checks to once every 2000 ms of `Environment.TickCount`. It finds kv.json through `KvPathLocked`, which tries store\kv.json first and then a flat kv.json. It rereads the file only when the path, length or `LastWriteTimeUtc` has changed, and it pulls `torrelor_lang` out with a regex limited to zh, es and ca.

The visible defect is the constant `NameZh = "华速收银"`. Everything that brands the shell in Chinese derives from it, so the fix is to change that one value to 快捷收银. I don't want a second name or a switch. `AppName` and `OtherAppName` already flip between the two constants, so one edit covers both.

While I'm in the file I'm also rewriting the doc comments so they describe what the code does. The old comment in `KvPathLocked` says an empty search result stays cached until `SetInstallRoot` or `SetDataDir` resets it. That is wrong. The guard is `string.IsNullOrEmpty(_dataDir)`, so storing "" still triggers a new `FindDataDirQuiet` on the next call. The new comment will say that an empty result is retried. The wrap-around note on `_checkedAt` belongs next to the condition `now - _checkedAt >= 0`, with the ~24.9-day figure. The `ReadPointer` comment should warn that `Path.GetFullPath` resolves relative pointers against the process working directory, not the pointer file's folder. The `FindDataDirQuiet` comment should make clear that install-dir data wins over both pointer files.

The rest is tidying that must not change behaviour. Fields and helpers get explicit `private`. Long one-liners get broken into blocks. `SetDataDir` moves next to `ZhWindows`, and the `Gate` lock object and the kv stamp fields move to the bottom of the class. I drop the `System.Text.RegularExpressions` using and qualify `Regex` and `Match` where they are used. I also bring in `System.Security.Cryptography`, `System.Security.Principal` and `System.ServiceProcess`. Nothing in this class uses them yet, so whether they're needed here still needs a look. The `FileShare.ReadWrite | FileShare.Delete` flags become `Read | Write | Delete`, which is the same bit set, so the checkout app can still write or replace kv.json during our read. Moving `return "zh"` into the outer `catch` is also equivalent, because every path inside the `try` already returns.

Edge cases stay as they are. A missing kv.json keeps any language already read and defaults to zh only on first use. If the file stamp can't be read, the len of -1 and the MinValue stamp fall through to a reread unless the previous check also failed on the same path. For Catalan, an empty `ca` falls back to `es` and then to `zh`. Any unrecognised value in the file yields zh. Because the static initialisers for `Gate` and the kv fields only move in the file, they still run before any static field is read. `Gate` is assigned before any `lock (Gate)` can happen.

A test should check that `AppName` returns 快捷收银 under a zh-CN UI culture and SYRALOR under es-ES, with `OtherAppName` giving the opposite. It should run `Tr` through all three languages, including the Catalan-to-Spanish-to-Chinese fallback. It should change kv.json and confirm `Lang` picks up the new value only after the 2-second window. It should hold kv.json open for writing from another stream and confirm the read still succeeds. Finally, it should make the first `FindDataDirQuiet` return empty and confirm that a data directory created afterwards is found on a later call.